After importing order lines from a file, the import log is supposed to open so the user can see which lines were rejected. On Linux under Mono it never opens, because the launch attempt fails with "Access denied". The log should open in the desktop's usual viewer on every platform.

At the end of both import paths in this form, the code checks that the saved log file exists and calls Process.Start on it directly. On Windows that goes through the shell and opens the file in the registered viewer. Mono 6.8 instead tries to run the document itself and throws a Win32Exception ("Access denied"). The log is therefore never shown, and neither is the list of rejected lines. The report code elsewhere launches its output file with Process.Start in the same way.

I'll move this behaviour into one shared helper, FormHelper.OpenDocument. It calls Process.Start first, and only on Unix, when a Win32Exception is thrown, falls back to xdg-open with the backslashes changed to '/'. Keeping the fallback to that one exception on that platform leaves Windows unchanged. Both call sites here and the report launcher then use the helper, which also makes the System.Diagnostics import in the report file unnecessary. The test should put a fake xdg-open on PATH, import a file that contains an unknown code, and assert that the opened log names that code.